The test helper that simulates a collision can touch a point with only one object type at a time. Tests need several things to touch the same point in the same moment, such as a shot meeting a meteor and an enemy at once. This lets them check that one step's double collision returns a shot to its pool only once.

Today Hit takes a single EObjType. It creates one probe GameObject at the point with a CircleCollider2D of radius 0.2 and a Base of that type, runs two frames, then deactivates it. Two sequential calls cannot reproduce "two contacts in one physics step", because the first probe is gone before the second appears. I'll make the parameter a params EObjType array and build all probes before stepping, so every collider overlaps the target during the same frames. Then I'll deactivate each one afterwards.

Using params keeps every existing single-type call, like Hit(pos, EObjType.MISSILE_ENEMY), compiling unchanged. Each probe keeps its own name, position, radius and type. The new test in GameTests finds a visible SHOOT and hits its position with METEOR and ENEMY together. It should then assert that the shot appears exactly once in Shoot.ShootsInative, which pins down the double-return case.